Several helpers in Module1 have parameters named A_0 and A_1. These names say nothing about what the argument is: the right-hand side of a copy, a dispatch tag, or the COM interface id and output pointer. The summary on RegObjectQueryInterface is also wrong. It says the method reports E_NOINTERFACE, but the value it returns is E_NOTIMPL. Readers who trust the comment will misread failures. Please give these parameters meaningful names, make the documentation match what the method actually returns, and tidy the trivial bodies. No behaviour should change.

Today the copy-style helpers InitContainerBase, CopyTrivialObject, CopyTrivialProxy and ReboundAllocatorCopy take a second pointer named A_0 that they never read. InitContainerBase writes zero into the first int of h, and the others simply return h. AllocatorSelectOnCopy and AllocatorMaxSize take a std._Nil named A_0 that only selects an overload. RegObjectQueryInterface returns -2147467263 through a local variable. RegObjectAddRef returns 1u the same way.

The real defect is the doc comment on RegObjectQueryInterface. -2147467263 is 0x80004001, which is E_NOTIMPL, while E_NOINTERFACE is 0x80004002. The comment and the code disagree. I fix the comment rather than the constant, because callers may already branch on the current HRESULT, and this task is about clarity, not behaviour. I keep the literal as it is and only drop the redundant local. I don't introduce a named constant either, since nothing else in the file probably needs one.

For the names, I use _Rhs for the unused source operand of the copy-like helpers. That matches the standard library style the std types follow. I use _Tag for the _Nil overload selectors, and riid and ppvObject for QueryInterface, following the usual COM signature. The methods stay unused-parameter stubs, so the names are documentation only. Renaming a parameter changes no signature or overload resolution in C#. The one way it could break a caller is a call that passes the old name as a named argument (A_0: ...), so I still need to search the project for such calls. The second summary, the one above RegObjectAddRef, presumably still describes returning 1 and needs only a quick check.

Tests should pin down that nothing observable moved. RegObjectQueryInterface should return -2147467263 and leave the value at ppvObject untouched. RegObjectAddRef should return 1u. AllocatorMaxSize should return uint.MaxValue. AllocatorSelectOnCopy should return its n argument. InitContainerBase should zero the first int of h and return h. The trivial copy helpers should return h unchanged. A test that asserts the QueryInterface result equals the E_NOTIMPL value by name would also guard the corrected comment against drifting again.